The joint properties named `AnySeismicLoadPositive` and `AnySeismicLoadNegative` actually test load cases flagged `IsFinalState`. They have nothing to do with seismic loading. Readers of the checks and output code are misled about which load situation controls what gets computed and reported. The names should describe final-state loading accurately.

In the base joint class, the two virtual properties check whether any load case flagged IsFinalState has M_Ed >= 0, or strictly below zero. Their doc comments already say this, but the names claim "Seismic". The combined positive and negative properties fall back to them after their own early-return branch. Callers pair them with `IsValid_Fin` or `IsExecutionState` checks, so anyone reading the output code assumes seismic cases are involved when they are not. I'm renaming both to `AnyFinalLoadPositive` and `AnyFinalLoadNegative`. This is a pure rename and the logic stays exactly as it is.

Because they are protected virtual members, every override has to be renamed along with the base declarations, or the override no longer compiles. The same goes for every call site: bolt-ratio aggregation, web-shear, compression and tension output blocks, and flange tables. I'll also fix the one comment that says "seismic web compression" to read "final-state". A rebuild should catch any stragglers in subclasses. Since behaviour doesn't change, existing output and check tests should pass unchanged.